In the storage overlay's fade logic, the local boolean that decides whether the overlay should fade out is called `hud`. It is true when the HUD is hidden or covered, so the name reads as the opposite of its meaning. Rename it so readers aren't misled. Behaviour must not change.

Right now the overlay computes a flag from `UiState.AnyOpen`, `UiState.GameMenuOpen`, and, when `Hud.instance` exists, `Hud.IsUserHidden()` or `!Hud.instance.IsVisible()`. That flag is true exactly when something covers the view or the HUD is hidden. `_alpha` then moves toward 0 when the flag is true and toward 1 otherwise, at `Time.unscaledDeltaTime * 4f`. Calling it `hud` suggests "the HUD is showing", which is backwards, and anyone reading the ternary could easily flip it by mistake.

I'll rename the local to `hidden` and use it in the `MoveTowards` target. The expression, the fade rate, the `FadeOut` tail factor and the assignment to `_group.alpha` all stay the same. Renaming is clearer than negating the expression and swapping the ternary, because that would touch the logic for no gain. The variable is local, so nothing else in the project needs to change. Since behaviour is identical, no new test is needed. If one already checks that the overlay fades when the inventory opens, it should still pass.